In the MCZCtr coroutine that fetches the serie-type list from getSerieTypeListUrl, the parsed response is held in variables named contestNode and contestArray. That suggests contest data, but the response is the ordered list of serie IDs. The names should describe what the data is, so the code is less misleading to maintain.

The coroutine takes the response text from w, parses it with SimpleJSON.JSON.Parse and reads it as an array. It loops over that array, pulls each "serie_id" string and adds it to _list, logging the URL and _order along the way. The data is an ordering of series. The "contest" names were probably carried over from a similar contest-fetching routine, and now they mislead anyone reading the loop. I'm renaming them to orderNode and orderArray, which fit _order and the list being built. This is part of a wider naming cleanup that also touches filter, paster and effect code elsewhere.

Behaviour must not change. The parse, the AsArray conversion, the loop bounds on Count, the key "serie_id" and the additions to _list all stay exactly as they are. Only the local identifiers change. I need every reference in this scope renamed so it still compiles, and I should check that no other local named orderNode or orderArray already exists in this method. A test only needs to confirm that _list still receives the same serie_id values in the same order.